On the chapter select screen, a stage button that was unlocked in one chapter stays tappable after the player moves to a chapter where that stage is locked. The padlock shows, but tapping still opens the stage. Locked stages should stay locked, so players can't skip ahead.

In ButtonStageSelect, OnCheckUnlockedLevels in normal mode only ever sets isUnlocked to true. When progress says a stage is locked, the locked branch turns on the padlock and hides the label but leaves isUnlocked as it was. The doc comment even says this. So when a button is refreshed for another chapter, a stale true carries over: stage 7 unlocked in chapter 1 still counts as unlocked in chapter 2. The same locked-branch pattern shows up twice in the class, and both need to clear the flag. I could reset isUnlocked at the top of the method instead, but setting it to false right where the padlock goes on keeps the visuals and the state in step. I'll also rewrite the comment so it no longer describes the old behaviour.

The existing test is a good fit. It saves progression 20 in chapter 1, goes back, and moves to chapter 2. Then it taps ButtonStageSelect7, which shows a padlock there, and looks. That look must still show the RBRChapterSelect scene rather than a loaded stage. After that, tapping stage 1 should still open the chapter 2 cutscene.